The generated wrapper classes for the WMS 1.3.0 capabilities schema are hard to read and maintain. Several member views keep their owning element and member metadata in fields with meaningless two-letter names. The nested enumerator types that turn raw XML children into typed values also have short, opaque names. Some of these enumerators are reachable from outside. I want all of these renamed to names that say what they hold or do, in every file that refers to them, with doc comments kept in step. Runtime behaviour must not change at all.

MemberElement_Abstract2 is a thin view over repeated child elements of a parent node. Its constructor stores the owning TypeBase in a field called du and the MemberInfo in dv. Every operation except Info forwards those two values to TypeBase: indexing, First, Last, Append, Count, Remove and RemoveAt. GetEnumerator wraps the list from XmlTreeOperations.GetElements in a nested class stringType.br. The sibling classes in the same file already use _owner and _info for the same roles. They still build their enumerators from stringType.br, AttributionType.ad and AuthorityURLType.ae, and other member views elsewhere do the same with EX_GeographicBoundingBoxType.ao, ExceptionType.ap, LayerType.ay, positiveIntegerType.bq and similar.

Nothing here is broken in behaviour. The problem is that du, dv and the lettered enumerators carry no meaning, so a reader has to trace each one back to find out what it is. The doc comments in neighbouring files even have to explain that "fq and fr play the same roles as Owner and _member". That kind of comment shows the names are failing.

I'll rename du to ParentTypeInstance and dv to MemberMetaType, because they are the parent wrapper and the member's metadata. Each per-type enumerator gets a plain name, Enumerator. A shorter option would be to reuse the _owner/_info names from the siblings, and I considered it. But the more descriptive pair reads better in a class whose whole job is forwarding these two values. I'm not touching the siblings' fields, which are already readable, to keep the change to what actually needs it. One shared nested name for every enumerator works because each one sits inside its own type, so stringType.Enumerator, LayerType.Enumerator and the rest never collide. A unique name per type would only repeat what the outer type already says.

The renames have to land everywhere at once or the build breaks. The nested classes themselves need renaming inside stringType, AttributionType, AuthorityURLType, positiveIntegerType, LayerType, LegendURLType, EX_GeographicBoundingBoxType, ExceptionType, FeatureListURLType and the rest. Every call site across the member-view files has to follow, along with the fields in other views such as fq/fr and go/gp. MemberElement_Abstract2 is partial, so I need to check whether another part of the class reads du or dv. KeywordListType's enumerator takes a different name, _KeywordListType_IEnumerator, rather than Enumerator. I'll look at why before settling that, since the type may already have a member the plain name would clash with. Doc comments that mention old names like "the nested ao wrapper" or "stringType.br" must be reworded too, or they will point at things that no longer exist.

These nested enumerators are public nested types, so code outside the generated set may name them. I'll search the solution for each old identifier so nothing silently keeps referring to a removed name. Reflection or string-based lookups would not show up as compile errors, so they deserve a separate look.

A clean build is the main check. Tests should still confirm that behaviour is identical through TypeBase. Count, First, Last, indexing, Append, Remove and RemoveAt must give the same results as before. Enumerating a member must still yield typed values for each matching child, in document order. The boundary cases should stay as they are. GetElementAt returns null when the index is outside the range from zero to count, so Last on an empty member and an out-of-range index still give a null node to the wrapper. Enumerating an empty member must still produce nothing.